The message classes in PrireVio dispatch on `fieldId % 10` in their field accessors (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute). In many places the switch expression is wrapped in redundant parentheses, and some carry a pointless `(int)` cast. This clutter makes the code noisier and inconsistent across files and trips style analyzers. The cleanup is wanted with no change at all in behaviour.

In this file, each of the five accessors opens with `switch ((fieldId%10))`. The inner pair of parentheses adds nothing, because a C# switch already requires its own parentheses around the expression. Other classes have the same doubled form, and several also compute `fieldGroup` or `_p` as `((int)(fieldId%10))`. Since `fieldId` is already an `int`, the remainder is an `int`, so that cast is a no-op too. The cleanup is purely syntactic: drop the extra parentheses and the redundant cast, and change nothing else. The case labels, the exact id checks such as `fieldId == 8747361` and `11814849`, and the null fallbacks all stay the same. I considered bigger refactors, such as switching directly on `fieldId` or collapsing the empty switches that only return null. I'm avoiding them because they change the structure of the dispatch.

There are no real edge cases. A negative `fieldId` gives the same remainder either way, so dispatch is identical. The same edit has to be applied consistently across every message class, including ones where the switch body is empty. Existing tests should already pin the behaviour: a get or set round-trip by field id, `getElementInstance` returning `IdNameGUIDType` for the entities id and null otherwise, and `getFieldDef` returning the same definitions. A clean build is the main check.